The main form's controls carry names that say nothing about what they do. The label that shows CPU temperature is "generalLabelA", board temperature is "generalLabelB", CPU load is "generalLabelC", and the core clock readout is "speedStatusLabel". The tests look controls up by these names, so each test reads like a riddle, and it is easy to assert on the wrong control without noticing. The controls should have names that say what they show or do, and the tests should look them up under those names. Displayed values and behaviour must stay exactly as they are.

Right now this status test reads the CPU temperature from "generalLabelA", the board temperature from "generalLabelB", the load percentage from "generalLabelC" and the engine clock from "speedStatusLabel". The expected values are "57°C" and "44°C" at first, then "63°C" after a tick, and again after the next tick inside the try block. The names do not match what the labels hold. "speedStatusLabel" shows the core clock as MHz with two decimals, not a speed status. The problem is only the naming. Nothing is broken at runtime, but every lookup means tracing back into the form designer to learn what the label is.

I rename the controls on the form to cpuTemperatureLabel, boardTemperatureLabel, cpuLoadLabel and coreClockLabel, and I update every string lookup here to match. The other option is to leave the form alone and add a comment in each test, but that leaves the confusion in the form code and in every later test. Because `program.Get<Label>` looks controls up by name string, the compiler cannot catch a missed rename. Any stale string probably fails only when the test runs, so I search the whole test project for each old name. The same cleanup reaches the other tests: the acoustic combos become acThrottleCombo and dcThrottleCombo; countdownLabel and versionLabel become fanOffTemperatureLabel and fanOnTemperatureLabel; TrayMenuItemD becomes fanControlMenuItem; and properties such as AcousticEnabled and VoltageEnabled become CustomMultiplierCheckBox and MaxClockCheckBox.

The assertions stay exactly as they are: the temperature strings, the "%" suffix, the engine clock format, and the tray icon text and icon change. If a test passes before and after with only the lookup names changed, that shows the rename did not change behaviour. A lookup that finds nothing should still fail clearly and not pass by accident.